At start-up, importing the stock data head office sends does not work properly. ImportData only runs if a file exists under the program's own DATA folder, yet it reads whatever file Imported_Database_Name points to. If the two differ, the import is skipped or tried against the wrong file. Imported rows also lose their column types: prices, dates and yes/no flags come across as text. The import should follow the configured file and keep each column's type.

ImportData builds its connection string from Imported_Database_Name. The guard before it, though, checks System.Windows.Forms.Application.StartupPath & "\DATA\IMPORT.MDB". When the import file is placed anywhere else, the check and the connection disagree. I'll make the existence check use Imported_Database_Name itself, so the condition tests the same file the connection opens. The default location, if it still points under DATA, behaves as before. A test that sets Imported_Database_Name to a temp folder will pin this down: the stock tables should be replaced from that file even though nothing exists under StartupPath.

The type loss comes from DataType2. Generate_insert passes it the name of a .NET type, which would be something like "System.Int32". The function only recognises SQL names such as "int", so every column falls to Case Else and becomes OleDbType.VarChar. I'll let each case accept both spellings. I'll keep the SQL names rather than replace them, because other callers probably pass those; that needs a look. "binary" has no obvious .NET counterpart, so it stays as is, and unknown names still map to VarChar. The test should import a date, a currency price, a yes/no flag and Turkish text. It should assert they come back as a Date, a Decimal, Booleans and intact strings. It should also check that a second import replaces the earlier rows rather than appending to them.